The carried sack's size should reflect how much wealth the player has collected. Right now it grows far too fast: within a couple of ores it hits its maximum width, so later ore no longer changes it. The sack should grow steadily from its starting size as total wealth rises.

In `WealthTracker.OnTriggerEnter`, each ore adds `accumulatedWealth * sackSizeMultiplier` to the sack's current `localScale`, not to its starting scale. Because `accumulatedWealth` is a running total, the growth compounds with every ore, and x quickly reaches the 2.0 clamp. The existing scene test even pins x at exactly 2 after the gold ore. The scene builder in `MainScene` also never sets `sackSizeMultiplier`, so the scene uses whatever default the field has, which I still need to check. I will cache the sack's scale in `Start` and compute each axis from that cached value, so the scale depends only on total wealth. I prefer this to adding a per-ore delta, which would need to track the previous wealth.

The clamps stay as they are: 0.5–2.0 on x and z, and 0.5–3.0 on y. In `MainScene` I will set the multiplier explicitly to 0.005. With that value, the sack should stay below the cap at the wealth the test reaches. The test should check x after the copper ore, using a tolerance instead of exact equality. The expected value is 1.9, which probably corresponds to a starting scale of 1 and 180 wealth.